Parsing the IO table from a device response can throw or lose data when the last record's trailing fields are empty. All 15 IO records should be read intact, whether or not the response ends with the extra comma the pattern allows.

Right now the parser calls TrimEnd(',') on the data group before splitting. The intent is to drop the one optional trailing comma, but TrimEnd strips every trailing comma. If the pattern lets the last record end in empty fields, those commas go too. The array then has fewer than 90 fields, the last record is short, and reading index+5 runs past the end. I would rather not trim one character by hand, because that still has to tell the optional comma apart from empty fields. Instead I split the raw value as it is. That gives 90 fields, or 91 when the trailing comma is there, and the 91st is empty.

The loop guard becomes index + 5 < ioArray.Length, so only whole six-field records are read. The stray field is ignored and an out-of-range read cannot happen. The comment needs updating to match. A test should feed a response whose final record has empty trailing fields, both with and without the trailing comma. In each case it should check that 15 rows come out and that the last row's empty values are kept.